The reader classes the Twitter connector uses to parse responses expose their parse, row-count and row-access methods under unclear one- or two-letter names (Y, E, p, l, U). Code that calls them is hard to read and maintain. The same operations should carry descriptive names across the connector code, with unchanged behaviour.

This method registers the resumable and then calls reader.Y with the response, paging and path. It uses reader.p() to tell whether any rows came back. If none did, VerifyResponse inspects the raw response. Otherwise reader.l().Get(0) is checked for an errors_message, and a ConnectorException with code "500" is thrown when that field is non-empty. The logic is sound. The problem is only that the names say nothing, so the comment has to explain what p() and l() mean. I am renaming these to ReadRows, RowCount and GetRows and leaving every condition and argument as it is. Elsewhere the rename covers more: E on the XML and JSON readers and U on the XML reader also map to ReadRows and GetRows, so both readers share one vocabulary.

This is a pure rename, so every caller has to move together, including the auth command, the audience insights command and probably other commands. Any stray old name will fail to compile. V stays as it is for now because its meaning is still unclear. Tests should pin down that behaviour stays the same. An empty result should still route to VerifyResponse. A first row with errors_message should still throw "500" with that message. Normal rows should pass through.